Several forms (FrmSuportPanel, FrmUpdate, FrmAbout, FrmDialog and FrmAuthCode) expose their child controls as public fields, like txtQuery, grid, lblVersion and lblMessage. That leaks each form's internals to any caller, and nothing stops other code from poking at a form's widgets directly. These controls should be private to their forms. The UI tests that drive these forms, such as the support-panel scenario and the dialog-answering helper, must keep passing with the same checks: the same texts, the same row count and colour, and the same dialog answers.

The support scenario in this test drives the UI step by step. It opens FrmSupport and clicks btnRunUpdater. It checks that FrmUpdate shows the new version, opens FrmSuportPanel and types queries into it, checks the grid, answers dialogs, and finally reads FrmAbout's version label. Today it reads and writes the forms' controls directly: u.lblVersion, p.txtQuery, Open<FrmSuportPanel>().grid and a.lblVersion. The dialog-answering helper also reads dialog.lblMessage directly. This only compiles because those fields are public.

I'm making the control fields private in FrmSuportPanel, FrmUpdate, FrmAbout, FrmDialog and FrmAuthCode, so every direct access in the tests breaks. The tests already have a reflection helper, Field<T>(form, name), which they use for FrmSupport's lblDbVersion and lblversion. Buttons and handlers are already reached by name through Click and Invoke. The consistent fix is to route the remaining control reads and writes through Field<T> with the field names: "lblVersion" as a Label, "txtQuery" as a RichTextBox, "grid" as a DataGridView, and "lblMessage" as a Label in the helper. I could add public accessors or mark the fields internal with InternalsVisibleTo. But either would re-expose the internals I'm trying to hide, and the test code already treats forms as black boxes reached by name.

A few details need care. For the grid check I'll bind Field<DataGridView> once with a pattern variable, then test RowCount == 2 and the first row's back colour against LightSteelBlue. That avoids doing the reflection lookup repeatedly. The query assignments keep the `(… .Text = "...") != null` trick, so each step still returns a bool. Field<T> needs the exact field name and type; getting the type wrong would probably fail the cast at runtime rather than at compile time, so I'll match each declared type. In the dialog helper I'll read the message text once into a local. That way the exception text reports exactly what was compared.

The assertions themselves stay as they are. The update form's label starts with the new-version text. The panel returns two storehouse rows with a highlighted first row. Running a query on a missing table raises "no such table", and running the DELETE raises "دستور اجرا شد". The About label contains the software-version text. After the scenario, tbl_RestComment must be empty. If these still pass, the move to private fields kept the behaviour intact. Any other tests that touch FrmAuthCode's txtCode, btnCheck or lblStatus probably need the same treatment, so I'll check them too.